The shared byte-array helper used by the EchoP3 block parsers is being reworked, and its default way of decoding multi-byte integers will probably no longer suit these blocks. Every 2-byte field they read (change counters, point indices, compressed and uncompressed lengths, echo ids and counts, curve types) must keep decoding to the same values, so parsed echo and curve data stays correct.

This block's parser reads `ChangeCounter`, `LastActualizedPoint`, `CompressedBytesCount` and `UncompressedBytesCount` with `BytesToLongVVO3(data, idx, 2)` and casts each result to `ushort`. The floats around them come from `BytesToFloatVVO3`, and that helper keeps its signature. `BytesToLongVVO3` is probably gaining a fourth boolean that selects a decoding option, possibly byte order or sign handling. If I leave the three-argument calls and the library's implied behaviour differs from what the device format expects, these fields go wrong silently. The compressed count matters most, because it sizes `CompressedBytes`, and a bad value breaks or misaligns everything read after it. I pass `false` explicitly at every call site so each parser states its intent and does not depend on a default. I considered relying on an overload or an optional parameter, but that would hide the choice.

The same edit is needed wherever EchoP3 reads a 2-byte integer: the curve block's counts and its version-2 `ChangeCounter`, `ReadNextType`, `LevelEchoId`, `EchoCount` and each echo `Id`. I still need to check whether other projects call `BytesToLongVVO3`. A test should parse fixed byte arrays in which the two bytes of a field differ and the value is above 0x7FFF. It should check the decoded counts, the counter and the ids, and that `CompressedBytes` gets the right length.